From Lua, a `Parabola` component's instance members can't be called the normal way. `Run`, `EnableRotation`, `GetDistanceTo2Last` and `GetMovePercentage` don't resolve as methods, and the `OnPlayFinish` event can't be subscribed. Lua scripts that start the curve motion, check its progress, or listen for it finishing should be able to call these directly on the object, like any other exported class.

In the xLua wrapper for `Parabola`, the object register is opened with `BeginObjectRegister(type, L, translator, 0, 5, 10, 10)`. The 0 and 5 probably reserve no metamethod slots and five method slots. Yet all five functions, `_m_Run`, `_m_EnableRotation`, `_m_GetDistanceTo2Last`, `_m_GetMovePercentage` and the event accessor `_e_OnPlayFinish`, go in with `Utils.OBJ_META_IDX`. That slot is for real metamethods such as `__tostring`, not ordinary members. So a lookup like `p:Run()` probably goes through the method table, finds nothing, and fails. The fix is to register each of them under `Utils.METHOD_IDX`, which matches the declared method count. The getter and setter registrations need no change. I'm not hand-writing a custom `__index`, because the generated wrapper already dispatches members through the method index.

Edge cases: `Run` and `EnableRotation` are each overloaded on the C# side. Both overloads of each must still be reached through the single `_m_Run` or `_m_EnableRotation` entry, and that dispatch code needs a look. A Lua test should cover these calls:
- `Run()`, `Run(true)`, and the list, eases and time form.
- `GetMovePercentage` and `GetDistanceTo2Last`, checking their return values.
- Adding and removing an `OnPlayFinish` handler with "+" and "-", and confirming that adding one fires when the motion ends.

I also need to check whether the other generated wrappers register methods the same wrong way.